When an invoice line is billed by the metre (the unit dropdown set to "MTRS"), the bill amount is still computed as pieces times rate, so metre-priced lines come out wrong. The line amount should be the quantity in the chosen unit times the rate.

In the invoice form, the calculation step sets the rate cell from txtRate, then takes dblBillGir from txtPcs and multiplies it by dblRate to fill the BILLAMT column. It ignores cmbPCSMtrs entirely. The comment even says the amount is always pieces times rate whatever the unit. For a metre-priced cloth line, the quantity that matters is the cut length in txtCut, not the piece count. That is the bug. I'll choose the quantity source from cmbPCSMtrs: txtCut when its text, upper-cased, equals "MTRS", otherwise txtPcs. The rest of the multiplication stays as is. I'll also update the comment so it no longer claims pieces are always used.

The upper-casing covers combo text entered in a different case. Any other value, including an empty one, still falls back to pieces. That keeps existing pieces invoices unchanged. Convert.ToDouble on an empty txtCut will probably throw, much as txtPcs would today, so the validation before this block still needs a look. A test should pin down two cases. Ten pieces at 125.5 still gives 1255. With MTRS selected, the amount follows the cut value and not the piece count.